Uploading a file whose name has no extension to the player's media folder fails instead of going through. Exporting device info also breaks when the player leaves out part of its system info. Both should work: extensionless uploads succeed, and export writes whatever the player does give.

The upload path takes the mime type from Path.GetExtension(target.Name).ToLower().Substring(1). A name like "notes" gives "", so Substring(1) throws ArgumentOutOfRangeException. Trimming the leading dot instead yields "" and simply no mime type, so the switch falls through. The device-info side reads lists with FirstOrDefault and then touches .id without a null check, which throws on an empty response. I'll guard those reads. The export with a missing "factoryInfo" section probably fails in a similar way, which still needs a look. The export should skip that part rather than abort, and keep the fields that are present.

The tests should pin both behaviours. After the existing clip.mp4 round trip, upload a 10-byte "notes" file into "/media" with UploadNew. Then start a Player with "factoryInfo" removed and check that ExportDeviceInfo returns true. The written file should still contain "[ModelName]: [SP-1080]", which shows the other fields survive.